In the building-cost assistant (DlgBkAssistent), leaving a garage type without an amount does trigger the "Ungültige Eingabe" warning naming that garage type. After it is dismissed, though, the dialog does not treat the input as invalid: it closes and the assistant entry is saved with the missing garage amount. The dialog should refuse the input the same way it refuses other invalid entries. It should stay open after the warning and save nothing, so incomplete garage amounts never reach the Baukostenassistent table.

In the OK handling of DlgBkAssistent, the garage check shows a message box with the caption "Ungültige Eingabe", an OK button and a Stop icon. The handler appears to use a flag called bomb_it to decide whether the dialog may close and save. This branch shows the message but never clears that flag, so once the warning is dismissed the handler probably goes on as if the input were valid. That matches the symptom: a warning appears, yet the entry is saved anyway.

The smallest fix that fits the handler's existing pattern is to set bomb_it to false right after that message box, as the other refusal paths presumably do. Restructuring the validation or returning early would diverge from how the method already signals failure, so I keep to the flag. I still need to check that nothing later in the handler sets bomb_it back to true, and that the garage check does not overwrite an earlier failure.

The test should cover the case where only some garage types are filled. It sets the Austrian context, names the entry uniquely and fills the Ausstattungen at 1600. It selects the first entry in cboGarage and gives tbEinzelgarage an amount of 15000, leaving the second entry without one. It then records that entry's text and clicks pb_OK. Three things need pinning down. First, the dialog's DialogResult is still None, meaning it stays open. Second, the first captured message reads "Ungültige Eingabe:  Für " followed by that garage type's text and " wurde kein gültiger Betrag eingegeben!". Third, no row with that Bezeichnung exists in the Baukostenassistent table.